When someone changes their PIN in the PIN-change window and the window asks for the current PIN, whatever they type as the old PIN is never checked. A wrong current PIN should stop the change and show an error, so that a PIN cannot be replaced without knowing the existing one.

Right now `Change()` in the PIN window calls `base.Change()`. If that succeeds, it only checks whether the new PIN (`NewPassowrd`) matches the user's current PIN through `_user.IsPinMatch`. The doc comment says outright that a PIN is not checked against the old value. So the old-PIN field the base window can show is collected and then ignored. I will add the check directly after the base call, which keeps the base window's own validation in front of it, and before the new-equals-current check. The check runs only when `IsOldPasswordRequired` is true, so flows that hide the old field, probably admin resets or first-time setup, keep working. It reuses `_user.IsPinMatch(OldPassword)` rather than adding a second comparison path.

On a mismatch I show a Polish message box in the same style as the other errors: "Podałeś błędny PIN." with the title "Błędny PIN" and a Hand icon. Then I return false. The doc comment needs updating so it says PINs are still not checked against a policy.

Tests should cover four cases. A wrong old PIN with the old field required is rejected. A correct old PIN continues to the next check. With the old field not required, any old value is ignored. Failing the base validation still short-circuits first.